The Google provider still relies on the old login and stream helpers from BrireBex.Core.Server. These have moved to the AuthCallback package. Google Drive uploads and the OAuth login flow should work through that package so Core no longer has to carry the server pieces.

Today the Drive requestor imports BrireBex.Core.Server and calls MediaContentFactory.ToStreamContent(fileContent, encryptFunc, true) to build the file part of both multipart requests. One is the create-with-metadata path, which also sets a JSON content disposition. The other is the plain multipart form upload. The token manager provider builds DefaultBrowserOpener, DefaultCallBackManager and UserAuth from that same namespace. UserAuth still takes a nullable port. I am moving everything to AuthCallback. In the requestor this means swapping the using line and calling StreamContentFactory.Create with the same three arguments, so encryption and the trailing flag pass through unchanged.

In the provider, GoogleUserAuth takes the callback manager, the browser opener and the client id but no port, because the callback listener picks its own port. The stored _port is then unused and probably should be removed. Two mappers import the old namespace without needing it, so those lines go. A test should check that an upload still sends the encrypted stream, and that GetUserAuth returns the new type.